The table that this module builds stores its price columns (the HAR, PUR and LST groups: unit prices, rates and the prices next to them) as whole numbers. Real prices often have cents, such as a unit price of 2.5 or 2.2. A fraction written to these columns probably comes back as a whole number, so the stored figures and anything built on them are wrong. These columns should keep decimal values exactly as entered, while the currency, date and text columns stay as they are.

The routine builds the table with ADOX, one Columns.Append call per field. Today nine numeric fields are declared as adInteger: HUP, HQRAT and HIPRC in the HAR group, PUP, PQRAT and NOWPRC in the PUR group, and LUP, LQRAT and BSTPRC in the LST group. An integer column cannot hold a fraction, so a unit price of 2.5 is probably rounded or cut when it is written. Every later read of that price, total or comparison then inherits the error. The cause is only the declared type. The code that fills the columns is probably fine.

I will declare those nine columns as adDouble and leave everything else alone: UNIT, FCTY, the three VarWChar currency columns, the three adDate columns, and FCTYNBR. adDouble is the simplest type that holds fractional prices, and the code that reads these values probably treats them as Double anyway. adCurrency or adNumeric with a fixed scale are the other choices. They are more exact for money, but they bring scale and precision settings and change how values come back through ADODB, which is more than this fix needs. The size arguments of 10 and 7 can stay; ADOX probably ignores a defined size for fixed-width numeric types.

One edge case: this only affects tables the program creates from now on. A database that already exists keeps its integer columns until the table is built again, so I still need to check how often this table is rebuilt. I also need to check whether any reader uses CInt or integer variables on these fields, because that would cut the fraction again. A test should create the table, write a fractional price such as 2.5 or 2.2 through the normal flow, read the row back through the Jet path, and check that the value is unchanged. It should also check that whole-number prices still read back correctly.